When resolving a checkin conflict, the checked-out file is rebased onto the conflict source even if writing the merge result into the workspace then fails. The workspace is left pointing at a new base without the merged content. A failed apply should leave the rebase undone.

Right now the method obtains resultFile, then asks the IOperationsHandler to rebase the checked-out revision onto conflict.Source for wkFilePath. Only after that does it call MergeFileResultApplier.ApplyResult with resultFile, wkFilePath, conflict.Base.Type and null, and it returns that call's result. The comment even says a false return can come after the rebase has already happened. So a failed apply leaves the workspace recording the new base while the file on disk lacks the merged content, and the user loses the conflict.

I'll move the ApplyResult call ahead of the rebase and return false at once when it fails. The rebase then runs only after a successful write, and the method returns true. I'll also fix the comment so it says "after". I'm not undoing a rebase on failure, because reordering avoids the need.

A test should force ApplyResult to fail and assert that the rebase is never requested. It should also check that a successful apply triggers exactly one rebase onto conflict.Source.